The tests for the critical-value (危急值) windows check too little, and one of them does not match how the window really runs.

The print check in the query test only counts files in the PDF folder, so a blank or wrong page still passes. It should confirm that the patient's name (李四) is actually on the printed page.

The receive window is opened like an ordinary non-modal form and closed with `form.Close()`. A user instead launches it on its own through the program's entry point and leaves through its exit button. The test should drive it that way.

One promised behaviour has no test at all: once every alert has been received, the window closes itself, even when `YS_WJZWCLBNTC` forbids leaving with unhandled alerts.

The query test ends by clicking btnPrint. It then polls ~/PDF until the file count rises and asserts that it rose by exactly one. That proves something reached the CUPS PDF queue, but nothing about what is on the page. The file could also be half-written when the count changes. Waiting for the file is the same job the lab-result print test needs done, so I am putting it in a shared Ui.Printed helper. The helper waits for a new PDF, runs `pdftotext -bbox` on the newest one, and returns the page text only once the tool exits cleanly and the output contains `</page>`; otherwise it keeps polling. With that, the query test only has to assert that ">李四<" appears, meaning 李四 is a whole word on the page.

The receive test is the bigger problem. It opens FrmWjzjs through Ui.Open, which calls Show and pumps, and then pokes at the form from the test thread. The real program starts this window through Example.Program.Open and Example.Program.Run. The behaviour under test is tied to closing: refusing to exit while alerts are unhandled, and closing once the list is empty. That behaviour probably depends on the window owning the message loop. Calling form.Close() directly also skips the btnExit handler a user would click.

So I will register a ui.When<FrmWjzjs> callback and hand control to Program.Run. The callback does the same steps as before. It clicks receive with nothing checked, toggles BtnSelectAll twice, checks the first row, and registers it through the FrmWjzdjb callback. It then tries btnExit with `YS_WJZWCLBNTC` set to 'Y', and clicks btnExit again after deleting that setting. Assertions inside the callback would fire inside the message loop, where a failure could be swallowed or leave the window open. For that reason the callback only records values into locals: the listed ids, the two Check columns, the remaining ids, and whether the form is still visible. I call Ui.Pump after the first exit click so the close attempt is fully processed before reading Visible. All assertions run after Run returns, and Run returning is itself evidence that the second exit really closed the window.

I am also tightening the message check. I will assert the full ui.Messages sequence instead of the last message at each step: the "please check first" prompt, the registration success message, and the "cannot exit" refusal. Any extra or missing dialog will then fail the test. The final assertion stays the same: alert 90002 is marked mzsfcy = 'Y' when the window closes.

The new case covers closing on an empty list. I set `YS_WJZWCLBNTC` before launch, select all, and register both alerts in the registration window, which probably takes one registration per alert. I never click exit. If the window does not close itself once nothing is left, Program.Run never returns and the test hangs rather than failing cleanly. I accept that risk because returning is exactly the behaviour being claimed. Expecting exactly two success messages also pins down that no "cannot exit" refusal appears along the way.

Ui.Printed and its using directives live in the shared Ui helper, and the lab-result print test will use it to check column widths and header text. Other test files change alongside these, but this file only needs the helper and the existing Register method.